The test helpers for reading drawings back are stuck inside the input-helpers module of one test project, so tests elsewhere cannot count the pixels of a chart or a printed page without copying them. The rule that tests run one at a time is also declared in more than one file. The pixel helpers should be available to any test that needs them, and the no-parallelization rule should be stated once, so the test code can share one setup.

Right now the Entrada module is Friend and holds everything: the mouse and keyboard input, Azulado, the two Contar overloads (one for an exact colour, one for any predicate over an optional rectangle) and Tinta, which counts non-white pixels. The file also carries an assembly-level CollectionBehavior(DisableTestParallelization:=True), justified by Windows Forms under Mono running on one thread. The Entorno file declares the same assembly attribute for a different reason: the services share one connection and read the working folder once. Once these files share an assembly or common setup, two copies of that attribute probably clash. Even where they don't, the setting belongs in one place. So I take it out of this file, and the single declaration still needs a look where the shared setup lives.

I move Contar and Tinta unchanged into their own public module, Pixeles, so any test reading a bitmap can call them. Making the module Public rather than leaving it Friend is what lets other test code reach them. Azulado stays here because it only describes how thin blue chart lines come out. The behaviour must not shift. An empty R still means the whole image, the rectangle is still clipped to the bitmap, and Tinta still subtracts exact-white pixels from R's full area. That last point matters when R sticks out past the image edge, because the area counted is R's, not the clipped one. The existing chart and print tests that call Contar and Tinta unqualified should compile and give the same counts. They may need the module imported.